In the entry list, pressing the Delete key does not run the confirmed delete that the delete command offers. It should go through the same confirmation dialog and remove the selected entry once confirmed, so keyboard users get the same behaviour as the menu or button.

The list already has DeleteSelectedEntry, which shows a confirmation dialog. The existing test checks that cancelling it keeps the tag row and keeps the key "1" selected. Key presses on the inner EntryListView, held in the field lV, probably don't reach that method yet, so Delete does nothing or behaves differently from the command. My plan is to route the Delete key through the existing confirmed-delete path rather than write a second removal routine that could skip the confirmation or diverge later. Other changes in the project still need a look to see where the key handling goes.

For the test, I'll extend the cancelled-delete test instead of adding a new one, since its state is already right: one row, selected, after a cancelled delete. I'll invoke OnKeyDown on lV with Keys.Delete, accept the dialog with OK, and assert the tag table is empty. That pins down both that the key triggers the dialog and that confirming actually deletes. I'll rename the test to cover both behaviours.